Nothing checks the startup settings the level applies when it loads from the main menu. At start the level is supposed to choose material shaders from the quality setting, show or hide atmospheric fog and particles from the particles setting, set per-layer cull distances on the main camera, fit the screen edge and scale to the device, and fade in from black. None of this is covered today, so a regression would go unnoticed. I want coverage of the defaults and of high quality with particles on, in a different screen size.

The `Level` helper opens the "level" scene, seeds the PlayerPrefs that the main menu normally leaves behind (only "elejex" and "elejey"), and asserts that the scene starts. The existing pause tests rely on it. It never writes "Quality" or "Particulas", so every test runs with whatever those prefs happen to hold. That leaves the level's start-up settings neither controlled nor tested. I'll add `quality` and `particles` parameters defaulting to 0 and write them before the scene starts. This keeps existing callers unchanged while pinning their prefs to a known state.

The test scene also needs objects for the start-up scripts to act on: a scenery group with Wall and Floor renderers and `CambiaMatTex`, an AtmosFog emitter in `DesacExtras.PartiAtmos`, Embers and Smoke particles with `ParticlesHumo` and `ParticlesOff`, `CullLayers` with distances for layers 8 and 9, a `SetupScale` texture ScreenFit, and a `TopeScreen` texture ScreenEdge. I'll also extend the host's dump to print full-screen textures, shader names, emitter states and camera cull distances, so failures are easier to read.

The test first runs with defaults. It expects the Wall to use "Mobile/Bumped Diffuse", fog, embers and smoke all off, layer 8 culled at 40, ScreenEdge covering 960×640, and ScreenFit at y scale 1. The Fader should be enabled at first, then disabled with alpha 0 after one second. It then restarts at 1024×768 with quality 2 and particles 1. There it expects "Bumped Diffuse" on the Floor, everything emitting, and ScreenFit's y scale near 0.889 to three places, roughly 640/720. The screen size is restored in a finally block so later tests keep 960×640 even if the restart throws. The test ends by asserting no engine errors.